Two timing problems need fixing. In the scene activator, an immediate load or unload is meant to bypass the queue, but when it finishes it still starts the next queued operation. In the frame conductor, an operation that takes over a frame from a lower-priority one is refused on its next call if it does not allow multiples, so it never runs. Each should behave as documented.

The activator hands HandleOperationFinished to every loader call, whether or not the call is immediate, so any immediate operation's completion moves the queue on. That matches the current LoadSceneImmediate comment, but it means an immediate unload can quietly start a queued scene, such as meadow while forest is still in flight. I want immediate calls to pass a null callback at the four call sites in ExecuteSceneLoad and ExecuteSceneUnload, so only queued operations advance the queue. I'll reword the comments on LoadSceneImmediate and HandleOperationFinished to match. The test adds an immediate UnloadSceneDynamic of Meadow, then asserts that meadow is not loaded and its scene is not valid.

In TryPerformOperationInFrame, a takeover sets the current operation and returns false. The caller's next call then hits the same-operation check, which grants only when allowMultipleOfSameOperation is true. I'll track whether the current operation has been granted yet. It is cleared on takeover and set on a fresh-frame grant or a same-operation grant. The first repeat call is then accepted even without multiples, and later calls still refuse. The test pins Saving taking over from Culling: false, then true, then false. After that, Saving finishes, a frame runs, and Culling is granted again.